When the race-info download carries a new-version link, startup stops at the update message before the news and end-date messages are read. If the game has closed, the player can then skip the update and still get into racing mode. The end-date message should still block it.

Today Result_getRaceInfo reads lDownloadLink and, if it is non-empty, sets gStartupScreen to 4 and lMsgNo to 5 and stops. That happens before it reads gENew, gCNew, gEndDateEMsg and gEndDateCMsg. So a card that has both a link and an end-date message leaves those globals unset, and whatever later checks the end-date message to block racing mode finds nothing. I'll move the link check to just after those four fields are read, so the update message still shows but the news and end-date state is in place. The meeting header and races are still skipped as before. I'll also update the summary comment to say the link takes effect once the news and end-date messages are taken.

The test should serve a card with a bumped App version and a non-empty EndDate text. It should check that startup reaches screen 4 with message 5, then dismiss to screen 1. It should then tap racing mode and assert that the scene stays StartUp.